The OtherWork group node builds its own context menu from scratch: 增加文件夹, a separator, rename and delete. It duplicates what the base GroupNode menu already offers, including its own folder-adding handler. It should reuse the base menu, minus the 增加计算方案 entry that doesn't apply here, so the menus stay consistent.

Today the ContextMenu getter in OtherWorkUI creates a fresh ContextMenu. It adds its own 增加文件夹 item, wired to a private AddFolderItem_Click that creates a Folder and a FolderNode. Then it adds a separator, RenameItem and DeleteItem. That is a hand copy of what GroupNode presumably builds, and it can drift from it. For example, the sibling AlvoNex node names new folders "新建文件夹", but this copy doesn't. I'll take base.ContextMenu and remove index 0, assuming the base menu puts 增加计算方案 first; that ordering needs confirming in GroupNode. The AlvoNex node is being reworked the same way: it renames item 0 to 增加用电计算方案 and inserts 增加用水方案 at index 1. So both subclasses rely on the same position.

Positional removal is fragile if the base menu is reordered. I'm accepting that, since the other subclass also depends on index 0. I also need to check that base.ContextMenu returns a new menu on each call, so removing an item doesn't change a shared instance. With the local handler gone, the System and ProjectSetting usings are no longer needed. A test should check that the menu has no 增加计算方案 entry, that its folder, rename and delete items match the base menu's, and that opening it twice gives the same result.